The service singleton `S.Instance` is changing how it exposes the current order: several accessors that used to be method calls are becoming properties. This order-items view model still calls `Pedido()` as a method, so it will no longer build. It needs to use the new form while still adding validated kit items and removing products from the order exactly as it does today.

This view model reaches the order through `S.Instance.Pedido()` in four places. It calls `AdicionaProduto(item, out sErr)` for each kit item whose `KITVALIDADO` is true. It calls `Remove(ID_PRODUTO, ID_PEDPRODOPERACAO, ID_KITPROM, ID_ESTOQUELOC)` before dropping the product from `ItemsSource`. The bulk removal uses `Where(Product_RemoveFilter)`, copies the matches with `ToList`, and removes each one. Elsewhere, the method form of `Pedido()` stops meaning the order's product collection. The old meaning of iterating subpedidos moves to a different accessor, and `Produtos()` and `Estoque()` also turn into properties. Left as is, these calls either fail to compile or point at the wrong object.

I'll switch each call to the `Pedido` property and leave the arguments, the order of operations, and the `ToList` copy as they are. The copy still matters, because `Remove` changes the sequence being filtered. I'm not caching the property in a local. That would change nothing in behaviour, and keeping the edit to the accessor keeps this in step with the other view models. I should check that the property exposes `AdicionaProduto`, the four-argument `Remove`, and enumeration of the items that `Product_RemoveFilter` casts to `PedidoProduto`. A test should pin down three things. Validated kit items land in the order. A single removal drops the item from both the order and `ItemsSource`. The bulk removal deletes every matching product without an enumeration error.